When the dessert catcher runs out of lives, the "Game Over" text is shown again on every frame for as long as the player stays dead. It should be shown once, at the moment the player dies, while the game still ends as it does today.

Today the Update of BonusGame_Dessert_Player has two stages. Once Lives drops below 1, it sets dead and disables the collider. On every frame after that, the dead branch disables the collider again, calls SetGameOverLabel(false) on the UI manager, and calls EndGame on the game manager. So the label call repeats for as long as the object lives, even though it only needs to happen once. It is also delayed by a frame. The fix is to move the SetGameOverLabel call into the branch that flips dead to true. EndGame stays in the per-frame dead branch so its timing is unchanged, and I won't guess how often the manager tolerates it.

The C player has the same pattern and gets the same move, and the header comment of this file needs rewording to match. A test should check that "Game Over" is visible once lives run out and that the end-game callback then reports a single score.